In the workflow responsor-selection page, the locals that receive the out values of `onInput` carry names that do not match what they hold. The value printed in brackets after the "select next participants" legend is named `sRequester`, and the event-handler text that is split at the hidden `<div>` and evaluated as script is named `sTitle`. Sibling views already call these values `sProcX` and an event value. I want this page's names to match what the values really are, so readers are not misled. The page's behaviour and output must stay exactly the same.

This page calls `onInput` twice. The first call is in the main render path on the session `workflow` object. The second is in the action path on `oActionWorkflow`, when `nActionId>0`. Both calls pass five by-ref objects after the context: `oRst`, `sFlowName`, `nSelMode`, `sRequester`, `sTitle`. All five start as `System.Type.Missing`. The fourth value is written into the participants fieldset legend, right after `translate['selectNextParticipants']`. The fifth value is type-checked for `string` and searched for `<div style='display:none'>`. The part before that marker becomes an event script. A `{%...%}` form is skipped in the render path and handled differently in the action path. Anything else is run through `evalStringByRs` and wrapped in the responsor/participant closure. The text from the marker onward becomes `sScriptHideInNew`.

The names `sRequester` and `sTitle` do not describe these values. The fourth value is a process-step label. The fifth value carries event-handler script, not a title. A sibling view makes the same call with the same argument order and already uses `sProcX` in the same legend. That view is also renaming its old fifth name, `lngSignificancy`, to `objEvent`, and it already uses `sEvent` for the extracted script. Other form views are getting the same cleanup of their `onInput` locals. So this page is the one still using names that suggest a different meaning.

The fix is a pure rename. `sRequester` becomes `sProcX` and `sTitle` becomes `sEvent`, applied the same way in both call sites. These are ref locals passed by position, so the COM signature stays the same and only the names the caller binds change. I could also have changed the declaration style or removed some casts, but I want to keep the change narrow. That way it is clearly behaviour-neutral.

One collision needs checking. The sibling view already declares a `string sEvent` for the extracted script, and that is why it chose `objEvent` for the object. In this file the extracted script lives in `sScript` and `sScriptHideInNew`. So `sEvent` should be free in both scopes here, but I still need to confirm there is no other `sEvent` in those methods. There must also be no leftover reference to `sRequester` or `sTitle` later in either method, including past the visible portion of the action path. A missed reference would fail to compile rather than fail quietly, which is some comfort.

Nothing else in this file needs to change. The legend markup, the marker string, the `{%`/`%}` checks, and the `evalStringByRs` arguments all stay as they are. The `GetType()==typeof(string)` guard also stays, so a `Missing` value still skips the event logic as before. The parallel renames in the other mvc views are their own separate edits.

For verification, I should render the page before and after for a flow with `participantsSource` set and a fifth value containing the hidden-div marker. The bracketed legend text and the emitted event script should be byte-identical. One case should use a `{%...%}` prefix, and one should have no string value at all. I should also run an action with a positive id through the second path and confirm the event handling there behaves the same.